The export code behind OldExport1920 still refers to the project's service, DAL and core extension assemblies under the old Galmelio names. Those assemblies are now named Inovar (InovarServices, InovarDal, InovarMais.Core, InovarProfissionalDAL, InovarRecorrenteDAL). While the Galmelio references remain, this partial class does not line up with the renamed projects and the solution will not build cleanly. The file should point at the Inovar namespaces everywhere. The export logic must behave exactly as it does today. The other export partial classes are being moved to the new names at the same time.

Today this partial of OldExport1920 brings in its dependencies through a block of Imports under GalmelioServices, GalmelioMais.Core.Extensions and GalmelioDal. These cover Funcoes, GLOBAL_, UtilXml, DALDTOs, UtilConnectionString, EnsinoBasico, EnsinoSecundario and several GalmelioDal sub-namespaces. In the branch that picks the XML builder, it also constructs New GalmelioDal.DALENSINOBASICO.Matricula(IDMatricula) by its fully qualified name to check EnsinoArtisticoIntegrado. The underlying assemblies now use the Inovar prefix, so every one of these references has to follow.

The fix is a plain namespace rename. Each Galmelio root becomes its Inovar counterpart, and the sub-namespace path after it stays the same. That covers the Imports block and the fully qualified Matricula construction. I could shorten the qualified reference to Matricula, since InovarDal.DALENSINOBASICO is imported. However, InovarDal.Matricula and InovarDal.Turma are imported too, so a bare Matricula could be ambiguous or resolve to the wrong type. Keeping the full InovarDal.DALENSINOBASICO.Matricula avoids that risk. It also leaves the conditions, the call order and RegularEBEnsinoArticuladoIntegrado(IDMatricula) untouched.

The same rename has to happen in the sibling partials. That includes the other OldExport1920 file, with its GalmelioProfissionalDAL.DAL.Turma use and the MISI.CursoArtistico service. It also includes OldExport and OldExport2324, the latter with its SPD, ENS, PROF, REC and other aliases. Beyond those, I should search the whole solution for any leftover "Galmelio" string: project references, anything else in this file that is out of view, and any fully qualified uses elsewhere. A stale reference there would fail to compile. I also need to confirm that the Inovar assemblies expose the same sub-namespaces, such as DALENSINOBASICO, Custom.Table and PeriodoLectivo. No new unit test is needed for behaviour. A clean build is the main check, and an existing export run should produce identical XML for basic, PIEF and integrated-artistic enrolments.